When the metro data manager is re-initialized or disposed, the previous instance keeps its static event handlers. It stays reachable and keeps reacting to preference and connection events, so stale managers pile up and act on shared state. Replacing or disposing the current instance should stop the old one from listening right away.

Right now `Initialize` simply overwrites `_objCurrent`, and `Dispose` only nulls the reference. The only code that detaches anything is the finalizer, which calls `DetachPreferencesListeners` and `DetachConnectionListeners`. The static event subscriptions hold a reference to the instance, so while they are attached it is never collected and the finalizer never runs. The existing comments even admit this. The result is that every replaced instance keeps handling events indefinitely.

I'll pull the finalizer body out into a private `DetachAllListeners` and keep the finalizer as a thin call to it. Then `Dispose` detaches the current instance before dropping it, with a null check so calling it with no instance, or twice, does nothing. `Initialize` calls `Dispose` first, so it is the one path for tearing down an old instance. Whether the detach methods can run twice, which can happen when the finalizer runs after `Dispose`, probably deserves a look. A test should check that after `Dispose` the manager no longer reacts to shared events. The shared test fixture can call the internal `Dispose` through reflection so later tests don't inherit listeners.